When the RAM field is set higher than the computer's memory, the value is reduced, but the 1500 MB limit for the radioButton1 option still checks the old, unreduced number. The limit check should use the value that actually applies after the reduction. Separately, the registry key opened to read the Java version is never closed.

In the RAM check, when the requested amount exceeds computerram, the code warns the user and writes the reduced value back into comboBox1.Text. MegaByteSizeTotal, however, keeps the original request. The later check, which caps the value at 1500 when radioButton1 is checked, compares MegaByteSizeTotal, so it tests a number that no longer matches the combo box. I'll set MegaByteSizeTotal from comboBox1.Text right after the reduction, so the cap sees the post-reduction value. I'd rather do that than make the cap parse the combo box itself. The comment says the cap also runs when checkBox5 skips the RAM test and relies on the last stored MegaByteSizeTotal, and that path should keep working. I'll update the comment to say the cap tests the reduced value.

A test should cover a machine with less RAM than requested but more than 1500 while radioButton1 is selected: after the reduction, the cap should still apply to the reduced number. While I'm in this file, I'll close Finalkey after reading CurrentVersion so the key isn't left open.